Localized strings are reached in inconsistent ways across the app. Some files alias the `Resources` name to the generated strings class, while others write the full `Resources.AppResources.X` path. This makes code harder to read and search. It also lets `Resources` mean different things in different files. Every file should refer to localized text the same way, through `AppResources`, and behaviour must not change.

In this progress bar component, the section title getter switches on `ActiveSection` and returns a string such as `Resources.ProgressBarView_Consent`. Here `Resources` is an alias to `TalvaVio.Resources.AppResources`. Other files write `Resources.AppResources.X`, which resolves to the namespace. So the same identifier names a class in one file and a namespace in another. That is the confusion I want to remove. The new `TimeToStringConverter` already imports the namespace and uses `AppResources` directly, and I'll make that the convention everywhere.

The alternative would be to keep the alias and add it to the files that use the full path. But then `Resources` would keep shadowing the namespace, and it would clash with anything else called `Resources`, such as the `Resources` property Xamarin.Forms elements expose. So in this file I drop the alias, add a plain `using TalvaVio.Resources;`, and change each case in the switch to `AppResources.ProgressBarView_*`. The `default` still returns `string.Empty`. The strings are the same generated properties, so behaviour is unchanged and the compiler checks every reference. The other aliased files, the intro pages, and the files using the full path need the same edit. Any other files using either form probably need it too, and I'll search for `Resources.AppResources` and the alias to catch them. No new test is needed beyond a clean build; an existing check that section titles still come out right would confirm nothing moved.